The trace viewer misbehaves in two situations. First, when the debugged script is a short file, the source box keeps re-reading past the file's end and marking itself dirty. It redraws again and again and throws away a selection the reader made. Second, when the call stack is deeper than the number of levels the window shows, pressing Stop, or later shrinking the stack, reaches past the shown levels and raises errors. Stop should break on the deepest shown level, and shrinking the stack should reset the level count cleanly.

In the buffer fill routine, when the stream position is below AnfSel + 500, the code asks Fstream.Read for a fixed count and adds that count to BoxAnz whatever Read returns. It then sets BoxDty unconditionally. For a short file Read returns fewer bytes, or none at the end, so BoxAnz grows wrong and the box is flagged dirty on every pass. That redraw probably resets the text and the user's selection. I'll take the real count from Read and set BoxDty only when it is above zero.

The stop handler indexes TraceInfo[IntLvls]. When CallLevel exceeds the shown depth, IntLvls probably runs past MaxLvl, and if nothing was read the index could also be negative. I'll clamp the index to the range 0 to MaxLvl, so Stop breaks on the deepest shown object. The cleanup loop that blanks vanished levels runs up to LastLvls, which can likewise exceed MaxLvl. I'll cap it at MaxLvl. The early-return step path calls ExecLock but never calls Unlock, unlike the other paths, so I'll add the Unlock there. In the collection that removes rows, the removed control is only detached from Parent.Controls and dropped from the list. I'll dispose it too, so shrinking doesn't leak handles.

The tests should pin both behaviours. For the source box: write a temp script of a couple of lines and point stk[0] at it with ibStart/ibEnd. Assert the selected text, then select a different range, pump, and check that selection survives. For the deep stack: set CallLevel 25 with stk[20].ObjId 120, press CmdIntStop, and expect BreakOnObjId 120. Then drop CallLevel to 2, release MtLock, and expect no errors and "Levels: 2".